The skill button chooses skill data through the old SkillStateMode names, AutoProgress and AutoProgressCommon. The skill-state enum is being reorganized, and the button needs to keep picking the right skill set for exclusive and shared weapons. If it doesn't, skill lookups break or return the wrong data.

In SkillButton, bIsExclusiveSkill is true when the race's a_Weapon_Type equals the held item's weapon_Type. The button then asks SkillStateManager.GetSkillData for the skill: exclusive weapons use SkillStateMode.AutoProgress and all others use AutoProgressCommon. The mode set is being renamed across the project. JobChangeEffect and AdvancedJobChangePopupFrame are moving to Job1/Job2 and ActiveA/ActiveB. The old names here probably no longer line up with that scheme, so this call must move with them.

Exclusive weapons map to ActiveA and shared weapons to ActiveB. This keeps the existing two-way branch rather than restructuring it, and I'll update the comment to name the new modes. The call passes only mode and SkillIndex, which GetSkillData now accepts because its CHeroSkillInfo parameter defaults to null. I still need to confirm the mapping with GetSkillGroupIndex. A test should check that a matching weapon type resolves ActiveA data and a mismatched one resolves ActiveB, and that the null-data path still behaves.